The change-nickname dialog only displays the user's current name. There is no way to type a new one and save it. Players need to be able to pick their own nickname. The server should refuse a name another user holds. Once a new name is accepted, the game should remember that it was changed so the prompt stops appearing.

Right now ShowChangeNicknameDialog opens a ShellDialog titled "ChangeNickname" with UserData.Name as its text. It adds a CloseButton only when the dialog isn't mandatory. Nothing lets the user edit the name or send it anywhere. I'll put a UIInput under the dialog, prefilled with the current name, and add a SaveButton that sends the typed value through a new Persistence.User.SetNickname. That call fills the user from the server's response. A DUPLICATE_NICKNAME status then leaves the local name as the server keeps it, so I don't overwrite UserData.Name myself.

Only on NO_ERROR do I set MiscUserData.HasChangedName and push that attribute with SetAttributes. Doing that on a refused name would hide the prompt wrongly. This needs the SetNicknameRequest type and the server-side service.

The boot test should cover several things. Taking another user's name is refused, and both the server record and the local name stay unchanged. A free name lands on the server with HasChangedName set. The footer label shows the new name. The change-name help item is no longer active. The footer probably shows the label uppercased, but that still needs a look.